Each flashing plugin reports its progress and describes its targets in its own way. One sends a "tab unlock" when it starts, another "claim resource", another "idle". Progress lines go out as state changes, messages, or timestamped output. Targets are labelled with device-specific programming and erase kinds such as serial flash or entire-memory-only. The host therefore cannot treat plugins the same way. I want the rating table updater to use the same small, shared set of values as the other plugins: one start event, plain progress notes, and generic descriptions of how a target is programmed and erased.

Right now the rating table updater declares two programmable targets. Both are named "Rating Table" and share the same image and baud rates. Both are described as ProgrammingMethods.SerialFlash with EraseMethods.EntireMemoryOnly, and they differ only in the final boolean. The worker loop behaves as follows. In the Idle state it reports TabUnlock. The "Connecting to drive", "Determining number of power modules on drive", "Downloading rating data" and "Downloading secondary rating data" lines go out as StateChange. The closing "Rating data update completed successfully" goes out as Message. All of these are reported with a progress value of -1.

The shared plugin interface is moving to a reduced vocabulary, and the other plugins are being converted at the same time. The keypad, Tiny20M and MentorMP power plugins now open with Start and send their progress lines as Note. Their targets are described either as single-cycle or cyclic programming, with an erase mode meaning the device is fully erased when programmed. The old members are probably going away, so this file has to move to the new values or it will stop building. It also needs to behave the way the host now expects every plugin to behave.

The mapping for the targets is straightforward. A rating table is written in one pass, and the old description already said the whole memory is erased. So SingleCycleOnly with FullyErasedOnProgramming fits, and I apply it to both targets so they stay identical apart from their final flag. For events, the Idle report becomes Start. Every StateChange becomes Note. The success line could arguably become Complete, which is what the keypad plugin sends once a download has finished. But the keypad sends Complete together with a progress of 100, whereas here the line goes out with -1 and is immediately followed by the move to ProgrammingStates.Done. I make it a Note and leave any completion signalling to wherever the Done state is handled. Whether that code already emits something suitable still needs a look.

There is a semantic shift to check. TabUnlock at Idle presumably told the host to release a UI tab, while Start is the signal the other plugins send before taking the serial port. The keypad's comment says its start message informs the host that the plugin is about to get exclusive access to the port. In this plugin, the Start report comes just before the code checks data.SerialPort.IsOpen, so the placement lines up, but the host's handling of Start should be confirmed. Other parts of this file, such as error or cancellation paths, may still use old event names. I need to search for every ReportProgress call and every PluginEventMessage.EventTypes use, not just the ones I'm editing.

For verification, the first check is that the project builds against the updated interface. Beyond that, a test driving the worker should confirm the order of events. Start should come first. Each progress text should arrive as a Note with its exact wording unchanged and progress -1. Both target descriptors should report single-cycle programming with full erase on programming, and they should still differ only in their final flag.